The comments above the menu tests begin with "Job N:" labels, for example "Job 1:" through "Job 7:" and "Job 22:". These point to a numbered job list that a reader of the test suite cannot see and that nothing else in the code uses. The round and results tests, and a scene file that cites a separate document, have the same kind of outside references. The comments should describe the behaviour each test covers in plain words and make sense without that list. Test behaviour must stay exactly the same.

Each test in MenuTests has a one-line comment that starts with a job number, such as "Job 1:" on MainPageOpensEachPageAndEachComesBack, "Job 7:" on the quick-play and arcade theory, and "Job 22:" on MenusRescaleToTheScreen. After the label comes a short sentence that already describes what the test checks. The numbers skip from 7 to 22 because the menu file covers only part of the list. This shows the numbering belongs to an outside list and not to this file, so it means nothing to someone reading the tests on their own.

The fix is to drop the "Job N:" prefix and capitalise the first word of the sentence that follows. I could instead keep the numbers and add a key that explains them, but that would bring back the same outside reference in another place. I also leave the test names alone. They already say the same thing, and renaming them would change the test IDs for no gain. The wording of each description stays as it is, so "Sliders move in steps; Default and Cancel; Save stores the values and the next start reads them." keeps its meaning. Only the first letter changes case.

The same cleanup has to be done in the sibling test classes, RoundTests and ResultsTests. In those files some comments carry a combined label like "Jobs 11 and 12:". Some also run onto a second line, and those continuation lines need no change. The scene-loading file's header comment cites a document path in parentheses, which is the same kind of outside reference, so I remove that mention and rewrap the sentence. Apart from that, the header keeps its meaning. I should search the whole test project for any remaining "Job" labels so that none are left inconsistent.

Only comments change, so no new test is needed. The check is that the suite still builds and every existing test runs and passes as before. In particular, the attributes stay the same: the Theory with its two InlineData rows and all the Fact attributes.